When a rectification is sent back for rework, the new deal record and the hazard content are stamped with status numbers taken from the review-opinion enum. Those numbers do not belong to the deal-situation or hazard-state columns. The records then drift out of the rectification workflow: lists, filters and later steps misread them. The new deal record should read as "rectification not carried out", and the content should read as "opened".

In the rework branch, I clone the content into a fresh deal record whose CODE gets a "_j" suffix. Right now its DEALSITUATION is set to (int)EnumBsOpinion.ReChangePassed. In the rejection branch, where DEAL_USER_REFUSED_REASON is filled from filter.Parameter3 and a BS042 task goes to the row's USER_ID, riskContent.RiskContentState is set to (int)EnumBsOpinion.ReChangeNotPassed. EnumBsOpinion describes review opinions, not the DEALSITUATION or RiskContentState columns. The integers it yields are probably meaningless against the state values other code compares with. Other controllers test things like DEALSITUATION >= Dealed and != Reject, or match RiskContentState exactly.

The project is moving to DealSituation and RiskContentState in NORNEZA.MS.Domain.Enums, so I use those and not another local enum. A fresh rework deal matches what the other controller already writes for new deal records, DealSituation.整改未落实. The content goes back to its submitter, so RiskContentState.已开启 fits. I should check whether anything still reads these rows expecting the old opinion values, and whether stored rows need a data fix. A test should reject a rectification and check that the new deal row holds 整改未落实 and the content holds 已开启.